In ItemController, two private fields have cryptic names. `ct` holds the elapsed wait time in the checkWaiting mode, and `kn` is the step index that Nin() uses to walk through obAction. A reader cannot tell from the names what either one tracks, and the doc comments that refer to them are no clearer. I want both fields to have descriptive names and the comments kept in step with them. Behaviour must not change.

`ct` is a float. Each frame, while checkWaiting and isEnd are both true, it accumulates Time.deltaTime. When it reaches stateAnimation, which this mode reuses as a wait in seconds, ShowObject() runs and checkWaiting is cleared. `kn` is an int that starts at 1. Each call to Nin() uses it twice. It first hides obAction[kn], then increments and shows the next entry through UseImageControl and resets that entry's Animator "state" to 0, then increments again. Once it passes 4, the sound branch runs. I am naming them for what they hold: timeWaited for the accumulated seconds and ninIndex for Nin's cursor into obAction. A plain "index" would be too vague in a class this size.

Both fields are private, so other files should not break. I will still search the project for any use of the old names, for example string-based lookups or an editor script, before I rename. Because timeWaited was `ct`, I also need to confirm nothing else in the class resets or reads it. The comments that describe the wait and the Nin stepping must change along with the names, or they will point at identifiers that no longer exist. Nothing else changes: the `>=` against stateAnimation, the starting value of 1, the step of two per call and the `> 4` threshold all stay as they are. A regression check should confirm that ShowObject still fires once after the wait, and that two Nin() calls still hide entries 1 and 3 and show entries 2 and 4.